The client's HTTP layer has several reliability problems. When a request fails with an error response, the connection can stay tied up. POST form submissions go out with a malformed content type, so the server may not parse the fields. Downloads break when the server omits or does not state a content length. All three should work cleanly.

Four separate defects need fixing. First, in the WebException handler, when wex.Response exists, the code logs the status code and description and stores strStatusCode, but it never closes the response. That leaves the connection held until garbage collection, and repeated failures can probably exhaust the per-host connection limit. Closing wex.Response right after reading the status fixes it. Second, the POST helper sets ContentType to "application/x-www/form-urlencoded", with a slash where a hyphen belongs. It should be "application/x-www-form-urlencoded". Otherwise the server likely treats the body as opaque and ignores the form fields.

The other two are the download paths, one text-oriented and one gated on "application/download". Both allocate buf with a size taken directly from httpWResponse.ContentLength. That value is -1 when the header is missing, so new byte[-1] throws, and 0 gives an empty buffer. The loop reads until Read returns 0, so buffer size only bounds each read. A fallback of 4096 whenever ContentLength is not positive keeps the allocation valid and leaves sized responses untouched. I still need to check how offset and len are used inside the loop. If reads land at buf[offset] with the remaining length, a fixed buffer could fill up before the stream ends.

Tests should cover a chunked response with no Content-Length, a POST whose fields the server actually receives, and repeated error responses that don't stall later requests.